The formula classes such as Speed, Channel and astCycle carry comments full of token, RID, RVA and file offset numbers. They tell a reader nothing useful, clutter the code and go stale as it changes. They should be gone, and nothing else should change.

In Speed, every declaration has one of these comments: the class, the fields N and N1, the constructor and the Run override. The numbers do not describe what the code does or why. Nothing in the class reads them. Any edit to the class will leave them wrong. Channel and astCycle have the same pattern, and a few members, such as the Channel fields, already lack it. So I am making the classes consistent rather than inventing a new rule.

I could replace the comments with real documentation of what N and N1 mean. I do not yet know the intended semantics well enough to write that honestly, so I will keep this strictly to deleting comments, which keeps review trivial. Other formula classes probably have the same comments and still need a look. Because no code changes, the parameter registrations must stay exactly as they are, for example N with "9", "3", "100" and N1 with "3", "0", "100". A check should confirm that the project still builds and that formula output is unchanged.